Tapping a content-partner result such as "Coastal Living" in search does not open that partner's page, on phone or tablet. Users should land on the partner's video list, where a tile starts the player, just as live and video results already route to their players.

On the phone search page, results with content type "34048" fall straight into the pay-per-view and login handling. A partner result is never sent to VideoOnDemandContentPage. On tablet, the partner branch stores the story's "ga" value under VODGATrackingID and then stops without navigating. The phone test V2 hid this. It set VODGATrackingID itself and pushed VideoOnDemandContentPage by hand, with a comment saying it did "what the search pages do". So the test could pass while the real search page never opened the partner page.

I'll route partner results where ContentFormID isn't "10860" to VideoOnDemandContentPage, built from ImageUrl, LiveChannelName and Permalink. The existing PPV/login path stays for "10860". On tablet I'll push VODListTabletView with the tracking id. V2 should drive the real search through TrailerSearchTests.PhoneSearch and TapResult, so I'm making those two internal. V2 no longer sets the tracking id, so I need to check whether the partner page depends on it. The tablet routing theory also gets a "coastal living" case expecting VODListTabletView.